Two problems in file handling. First, picking the next default program name crashes when a file in the programs folder has ".bh" within its first two characters, for example a file named just ".bh". Such names should be skipped like any other name without a two-digit number. Second, the robot updater location is always a hard-coded Mac application path. A path saved in the updater path location file should be honoured, with the old path kept as the fallback.

In NewFileName, each file's ".bh" position comes from IndexOf. The code then calls Substring(index - 2, 2) without checking that index. If the extension sits at position 0 or 1, the start is negative and Substring throws, so one oddly named file breaks naming for the whole folder. IndexOf could also return -1, and that is negative too. The names being looped over probably all contain the extension, but I don't want to rely on that. Setting the string to empty whenever index < 2 covers every one of these cases. The existing digit-parsing step already ignores names it can't read, so an empty string falls into that path and I don't add a separate skip branch. The doc comment needs to mention short names.

LoadRobotUpdaterPath currently ignores RobotUpdaterPathLocation entirely, and its comment says so. I'll read that file when it exists and trim it, because a hand-edited file probably ends with a newline. I keep the fixed "/Applications/..." path as the fallback when the file is absent, and I update the summary. I still need to check whether anything writes this file and whether callers expect a full path. Tests should cover a ".bh" file next to "MY PROGRAM 07.bh" and expect "MY PROGRAM 08", plus the updater path with the file present (including trailing whitespace) and with it absent.